The drawing layer's Pen property still refers to GPOptionalMultiPen in the Ixvotix.BasicLab namespace. That type now lives in Ixvotix.SignalLab, alongside Offset and ElementOffsets, so VideoLab code that still names it under BasicLab no longer matches where it is defined. Point DrawPenBrushXYLayer, and the other VideoLab components that use these relocated types, at their current namespace so the library builds again and designers and serialized forms see a consistent type for Pen. The brush stays under BasicLab.

DrawPenBrushXYLayer keeps its pen in __m_VCL_Pen, typed as Ixvotix.BasicLab.GPOptionalMultiPen. The type shows up in three places. The first is the field declaration. The second is the public virtual Pen property. In its setter, the old value goes into a temporary, the child is removed, a copy is built from the incoming value, and then both the old element and the value are disposed. The third is _VCL_InitializeDefaults, which constructs a fresh pen with just the owner and the name "Pen". Since GPOptionalMultiPen now lives in Ixvotix.SignalLab, every one of these fully qualified references has to move together, or the field and property types will disagree.

I'm keeping the fully qualified names instead of adding a using directive. That matches how the generated-style code in this file and its siblings is written. It also avoids ambiguity, because GPBrush in the brush field still resolves to Ixvotix.BasicLab, and I'm leaving that reference alone. The same substitution is needed elsewhere. The DrawTextLayerBackground pen moves over. So do ElementOffsets on the positioned element and Offset on OutputOffset and CircleRemapFilter.CenterOffset, including the generic arguments passed to VclProperty.DisposeElement. I'll also check that the design-time LocalPropertyEditor and any persisted forms resolve the type under its new name.

For a test, I want to confirm three things. The Pen property's declared type should be Ixvotix.SignalLab.GPOptionalMultiPen. After initialization the layer should have a non-null Pen. Assigning a Pen should copy it, so the stored instance is a different object from the value that was passed in.